In the update service, some helpers read worse than they need to. The restore method that rewrites Structure rows takes its backup list under a parameter name suggesting it holds executed SQL commands, when it actually holds Structure nodes saved before the update. Several small helpers also assign a result to a local variable only to return it on the next line. Please tidy these so the code says what it does. Behaviour must not change, because this path runs during updates and rollback.

RevertStructureNodesForUpdatingIssues takes a List<Structure> called successfullyExecutedSQLCommands. It loops over that list and builds an INSERT OR REPLACE INTO Structure statement from each item's Id, ParentId, NodeId and TableName, passing every value through EscapeSqlValue. The items are Structure nodes from a backup, not SQL commands. The method also builds its own list of SQL strings, restoreOldSQLCommands, so the current name sends a reader looking at the wrong thing. I'll rename the parameter to structureNodesBackup and update the foreach that uses it. Callers pass the argument by position, so they probably need no change. I should still search for any named-argument call just in case.

Cleanup, DecodeSQLCommands, DecodeImageList and DecodeIssuesToUpdateList each store a result in a local and then return it. Cleanup awaits FileManager.DeleteLocalPath. The three decoders call JsonConvert.DeserializeObject<List<string>>. I'll have each one return the expression directly. The awaited call and the deserialize call stay exactly the same, so return values and exceptions, including a null from deserializing the JSON literal null, behave as before. I could merge the three identical decoders into one. I'm leaving them separate because their names document which payload each reads, and merging them would mean editing every caller, which is more than this cleanup should touch.

No other file needs to change. Since behaviour is meant to be identical, the existing update and rollback tests are the ones that matter. A useful check is that restoring a backup containing a value with a quote still produces an escaped REPLACE. Another is that a JSON array decodes into the same list it did before.